Two shared helper classes used across the converter have names that say nothing about what they hold. One holds the text helpers for Visual Basic source lines, and the other holds the Visual Basic keyword strings. Every caller has to spell out these long, meaningless names, which makes the conversion code (type extraction, Select handling, string-member rewriting, member parsing) hard to read and review. I'd like both classes to have descriptive names, used the same way at every call site, so a reader can see at a glance what kind of helper a call uses. Converter behaviour must not change.

In the type-declaration extractor, nearly every decision calls one of two classes, Copyright_LorriVik_g3946 and Copyright_LorriVik_g4071. The first splits the input into lines (_g3972). Its Copyright_LorriVik_g3976 probably tests whether a line has a given string or char at a given position. It also finds a keyword's index (_g4000, _g3999) and splits on a separator (Copyright_LorriVik_g3996). The second class only supplies keyword strings such as _g4140, _g4155, _g4139 and Copyright_LorriVik_g4106, which the extractor compares against trimmed lines or uses as prefixes. The Select handler and the member-parsing code use the same pair in the same way, and the string-member rewriting uses the first class. There _g3968 appears to return a line's leading indentation.

The logic is not at fault. The problem is that the class names tell the reader nothing, and they appear at almost every branch. I plan to rename the first class VBTextHelper and the second VisualBasicKeywords. Then a call like VBTextHelper.Copyright_LorriVik_g3976(line, 0, VisualBasicKeywords._g4139, ...) at least shows that it checks a line against a Visual Basic keyword. I am deliberately keeping the member names as they are. Renaming dozens of members at once would make the change much larger and harder to verify. The member meanings are also partly inference on my part. A wrong descriptive name would be worse than an opaque one. Member renames can follow separately, one at a time.

I could instead add using aliases in each file and leave the classes untouched. I reject that. The declarations would keep their unclear names, and every new file would have to repeat the alias. Renaming the declarations themselves gives one name everywhere. Because this is a pure rename, I will not touch any argument, flag ordering or comparison. For example, the end-line check still compares line.Trim() against Copyright_LorriVik_g4106. The generic-arity count still takes the Length of the split result. The base, constraint and nesting loop keeps its foundBaseOrConstraint and foundImplementation handling.

Every reference across the project has to move together, or the build breaks. That includes the extractor, the Select handler, the string-member rewriter in com.vbconverter, and the member parser in CSToCPPConverter, plus other files I still need to go through. Since callers live in different namespaces, I need to check that the renamed classes stay reachable from each of them as they were before. I also need to make sure neither new name clashes with an existing type in any namespace those files import.

Some edge cases need a check. Any reference to these class names by string, such as reflection, serialized settings or generated code, would not be caught by the compiler and would need a search. Doc comments or messages that mention the old names should probably be updated too. Formatting is worth a look as well. One multi-line call splits right after the class name: "!Copyright_LorriVik_g3946." sits at the end of a line, with the method name on the next. I will keep that split valid while shortening the prefix.

For testing, the main guarantee is that the project compiles with no remaining reference to either old name. Beyond that, conversion output must match exactly on existing samples. That includes input with CRLF line endings and generic types with one and two type parameters, which exercise the arity-suffixed keys. It also includes types with base and constraint lines, and Select blocks that get a temporary variable. Any difference in output would mean something other than a rename slipped in.